The Holiday tests each put their items together by hand. They create a bare item, then set its fields one by one, for example a movie tape's type. The result can drift from how the game's real items are built. The tests should build their items the way the host builds the Holiday places, so both share one definition of each item.

Right now the movie tape test uses scene.Item<CinemaMovieTape> with a zero position and unit size, then sets "type" to MovieType.None through reflection. The second tape, "Tape2", gets no type at all and relies on the default. The wild animal, hockey rink, puck and stick helpers follow the same pattern: each wires its own colliders, renderers and fields inline. If the host's place builders already make these object trees with the fields the item code uses, then every test that repeats them by hand is a second copy that can go stale.

So I place items through builders from the host's TownHost.Town namespace. The tape becomes scene.Place(HolidayAreas.MovieTape(name, MovieType.None), Vector2.zero). Both tapes now get an explicit type. That keeps the second tape's starting state the same as the first, which matters because ApplySaveData then has to produce MovieType.None. The test still needs to pin down that the saved data round-trips to MovieType.None and that the world log contains nothing starting with "System.".